In the sector report ranking, the loop that rebuilds each sorted row keeps the new row in a local named `poldeFinaliser`, and that name is unclear. It says nothing about the variable's role. The name should plainly say this is a short-lived, freshly made row object, and it should match the sibling ranking scripts, so the code reads more easily.

In `Mc_classementSecteurRapport`, the sort loop makes a copy of `afficheurSecteur` under `supportAfficheurSecteur` for each entry in `listAfficheurTrie`. It activates the copy and calls `init` on it with the entry's sector name, `tripleStat` and `tripleStatWE`. It then adds the copy to `Mc_GenererRapportDactivite.listObjetAreset` so the report can clear it later. The local holding each copy is `poldeFinaliser`, and its meaning is unclear. The module and usage-history ranking scripts use the same name in the same loop, so I rename it in all three to `tempGameObject`. That name says what the local is: a throwaway handle to a freshly instantiated row.

This is a rename only and stays inside the loop body. The instantiate target and parent stay the same, as do the `SetActive(true)` call, the `init` arguments and the registration in `listObjetAreset`. The comments about copies being appended after the old rows still hold. No behaviour changes, so no new test is needed. A quick check that the report still builds and shows rows in sorted order is enough.